When the Desktop root has no subfolders at the first load, and a folder and a file are created in it later, the root cannot be used properly. After clicking the root and ticking its file in the file list, the file does not show up in the selection. A file ticked in a root's list should be selected whether or not the root had folders when the tree loaded.

When a node expands and its directory has subdirectories, the tree code adds a placeholder child named tempnodename so the expand glyph appears. It builds that placeholder as a plain TreeNode, while the rest of the tree works with ThreeStateTreeNode. A root like Desktop that starts out empty probably gets its placeholder later through this path, and any code that casts children to ThreeStateTreeNode or walks their tick state then probably trips over the odd one out, so the file ticked in the list never reaches the selection. The simplest fix is to build the placeholder as a ThreeStateTreeNode in both places that create it. That seems better than adding type checks wherever children are read. The two spots have the same shape, so both need the same edit, and I still need to check whether any other code creates nodes of the plain type.

The test should set up exactly this case. It points XDG_DESKTOP_DIR at a fresh empty folder and loads the tree. Then it creates a file and a subfolder, clicks the desk root, ticks x.doc, and expects Files() to hold only that path. The test restores the environment variable afterwards. NewFolder with no files currently never creates the directory, so it needs to create it up front.